The shared spell base class and helper types across the wand mod carry names that are unclear: W08Spell, W08Kit, W08Guard, W11, W11Later. Reading a spell like Vanessa's Cut, Bind, Pull, Bridge or Fate, nothing in those names says what the helpers are or where they belong. Other spell files, such as Noelle's, Dumbledore's, Inosuke's and Tanjiro's, lean on the same helpers. We want these shared pieces to carry descriptive names and every spell to refer to them consistently. The point is to make the code easier to navigate and maintain. No spell's behaviour, damage, timing or visuals should change.

Right now every Vanessa spell in this file derives from W08Spell. Bind and Fate look up a networked object by id through W08Kit.ById, reading the id from data.x and rounding it. Pull finds its teammate with W08Kit.TeammateFrom on the result of Combat.CastForTarget. Pull and Bridge flatten the look direction with W08Kit.Flat. These helpers work fine. The problem is only their names, which read like placeholders and tell a newcomer nothing.

The base class and the kit are being renamed project-wide. The general-purpose spell base and its kit take the Noelle prefix, so they become NoelleSpell and NoelleKit, with NoelleGuard alongside them. The dash, line and carry helpers from W11 become TanjiroShared, and the delayed-run helper becomes TanjiroLater. I'm keeping this a pure rename and not restructuring anything. Each call site keeps the same arguments, and each spell keeps its Cast and Show overrides, its tag constants (17901 through 17906 here) and its effect objects. The only change is which identifier a line points at.

I also considered adding forwarding aliases, so the old names stay valid while the new ones come in. That would leave two names for one thing, which is the very confusion this work is meant to remove. Since every user is inside the project, a clean cut is better, and the compiler will flag any reference I miss.

In this file the touch points are the five class declarations, the two ById calls, the TeammateFrom call and the two Flat calls. Other spell files need the same treatment at the same time, or the build breaks. Noelle's bubble calls ById. Dumbledore's shields and Fawkes use the guard, Flat and the delayed runner. Inosuke's charge and Tanjiro's forms use DashEnd, Line, StrikeAll and Carry. The declarations of the base class and helper types must be renamed too. I still need to search the whole project for any leftover W08 or W11 reference outside the spell files, for example in registration tables, reflection lookups or config keys. A spell might be registered by a type name string, and that string would not be caught by the compiler.

The generic ById<T> has to keep its exact signature so that ById<NpcBehaviour> and ById<Pawn> still resolve. Bind's path for a monster this client cannot find, and Fate's null-pawn handling, depend on ById returning null when the lookup fails. The renamed method has to keep that behaviour. Flat also has to keep returning the same vector. Pull's candidate spots, which the comments describe as ahead, right, left and behind at 1.3 m, are built from its result.

For testing, the main check is that the project compiles with no remaining references to the old names. Beyond that, a quick in-game pass should confirm that each Vanessa spell still casts and shows its effects. Bind should still hold a monster and Fate should still produce its snap effect on a save. Pull should still place the teammate beside the caster. Spot checks on Water Wheel, Boar Charge and Fawkes would confirm that the renamed dash, carry and delayed helpers behave as before.